The two overrides in the drop-down renderer name their event argument `f`. That name says nothing about the value, and it is unlike how the rest of the controls read. Rename the parameter to something descriptive so the rendering code is easier to follow and review. Painting behavior, colors and the rounded border must not change at all.

`DropDownRenderer` overrides `OnRenderToolStripBackground` and `OnRenderToolStripBorder`. The background override clears the graphics to `UiTheme.ColorPaper`. The border override applies high-quality rendering, builds a rectangle inset by 1 from the tool strip size, and strokes a rounded path from `ItemDropDown.CreateRoundedPath` with an accent-colored pen. Both take their `ToolStripRenderEventArgs` as `f`, which reads like a font or a form and hides what the code touches. I rename it to `eventArgs` in both methods and update every use: the `Graphics` calls and the `ToolStrip` width and height reads. A parameter rename on an override does not change the signature the framework dispatches on, so nothing else needs to change.

I am deliberately leaving everything else as it is. That includes the odd `Math.Max(5,5)` radius and the local names `r` and `p`, since tidying them would mix behavior-adjacent edits into a naming cleanup. No new test is needed. The drop-down should compile and look exactly the same: paper background and a 1px accent rounded border.